The game's per-frame tick advances timers, network, documents and visible dialogs, but the entities in the scene never get their per-frame step. So the player and things like a following pet never advance. Each frame should also step the scene's entities, the player first.

XGame's frame update now runs the timer manager, the client network, XDocuments and then the UIManager. Nothing drives XEntityMgr, so any entity behaviour that depends on a per-frame call, such as the follower pet, stays frozen. XEntityMgr is getting an Update(deltaTime) that steps the player first, then every entity that is not Deprecated. It walks a copy of the entity list, so entities created or destroyed during the step don't break the loop.

I'll call it from XGame's loop after XDocuments.Update and before UIManager.Update. That way the entities act on state the documents just refreshed, and the dialogs draw what the entities did this frame. I'll also update the class comment so it names the scene's entities. A test should boot the game, tick a frame, and check that the player and the other live entities got their step while deprecated ones were skipped.